The packaging/publishing worker logs warnings under the wrong job. The transaction id is taken from the first job the worker handles and is never updated, so every later job's warnings show up under that first job's id, which makes them hard to trace. Separately, a job message with no subtitle files should go through packaging validation as "no subtitles" instead of passing a null list into validation.

Right now `InitGlobalTransactionId` assigns `_currentTransactionId` only while it is still `Guid.Empty`. Its doc comment even says it is set from the first job and never reset. The worker object probably lives across many messages, so after the first job every warning goes out under a stale id. The fix is to assign `message.JobId` on every call. I'm not keeping the guard and adding a reset at the end of the job, because a reset would need care on every exit path, including exceptions and cancellation. Overwriting at the start of each job is simpler and always correct as long as the init call runs before any warning is raised. I still need to check that it does, and the doc comment should now say the field holds the id of the job being worked on.

While I'm in this class, `ValidatePackaging` receives `message.SubtitleFiles` directly. A message without subtitles may carry null there. I'll pass an empty `List<EncodedFile>` in that case so validation treats it as zero subtitle files rather than depending on how it handles null. Tests should cover two things. First, two consecutive jobs with different ids each log warnings under their own id. Second, a message with null `SubtitleFiles` gets through validation like one with an empty list.